Calling SetStyleEffect for a single area with a negative area index reaches code that indexes Array_Storyboard and builds a resource name from that index. A negative area should do nothing in that branch, as it already does in the general branch, rather than fail.

At the top, SetStyleEffect only rejects In_Area > 4. By its own comment, negative areas pass that guard, and the only later filter is the In_Area > -1 check in the general branch. The single-area Lighting branch is different. After its earlier handling, it assigns Array_Storyboard[In_Area] from TryFindResource(ItemStylesName[In_StyleIndex] + "_" + In_Area) with no lower-bound check. A negative In_Area there indexes the array out of range and probably throws.

I could tighten the top guard to reject In_Area < 0 too. But the comment suggests negative values are deliberately let through to the earlier parts, perhaps when In_AllArea is set, and I don't want to change that flow. So I'll add a local return on In_Area < 0 just before the storyboard lookup in the Lighting branch, mirroring the general branch's filter, and update the header comment to name both places.

A test should call the single-area Lighting path with In_Area of -1 and expect no exception and no storyboard started. Areas 0 to 4 should behave as before.